Several methods in the Screen class, such as the screen-collection loop and showMapScreen, store a value in a one-use local and then use it on the very next line. This is noise that makes the code harder to scan. Tidy these spots so each expression is used directly, with no change in behavior.

In the setup loop, Screen copies each entry of screenSpriteRenderers into a local r and then adds r.sprite.texture to screens. In showMapScreen it puts the maze screen's gameObject into a local me and then calls SetActive(show) on it. Neither local is reused, renamed for clarity, or guarded for null, so inlining them gives the same calls in the same order. A null sprite or gameObject fails exactly as it did before. I am not pulling the renderer lookup into a shared helper, because each expression appears only once in what I'm touching.

The same cleanup fits the other spots where one-use locals appear: the char temporaries in badCommand and displayHit, the unused string built in the keyword parsing path, hIndex in GameController, and a redundant int cast in Creature. No behavior changes, so the main check is that the project still compiles. The maze screen should still toggle with showMapScreen(true) and showMapScreen(false), showingMap should track it, and screens should still hold the drawable-screen textures in index order.